After advancing a part (such as 手套) with its cards, or a skill (such as 防反) with skill books, everything looks right in the session. A new start from the same save does not keep it: the spent cards or books come back, and the item's level is not what the player left it at. So the displayed state and the player's stats no longer match what was earned and paid for. A new start from the save should show each advanced part or skill exactly as it was left, with the same stats, and with the materials used for the advance gone.

In UI_EquipmentSet, the advance branch takes the gold from saveAndLoad.gameData.Money. It takes the card cost only from mainPropControl.PropsSet[upPropID].Num, which is the in-memory inventory. UI_SkillSet does the same with RMB and the skill books. Neither touches gameData.PropsNum, which is probably where the saved prop counts live and where inventory is rebuilt from on load. So the Save() at the end of Advanced() writes the old card count. In Advanced(), the code records LvState[SelectSkillID/SelectEquipmentID] from mainLv and then saves, but SaveData_*.Lv is never updated. The sub-level after an advance is therefore probably stale on disk. On reload, the item comes back with a level that disagrees with what was shown.

The fix is to write to the save data at the moment of the change. I'll chain the assignment so that gameData.PropsNum[upPropID] and PropsSet[upPropID].Num get the same new value in one statement. I'll also set Lv[...] from equipmentLvData.lv next to the LvState line, before saveAndLoad.Save(). I could instead make Save() copy the whole PropsSet into PropsNum. That would change behaviour for every caller of Save, and I haven't checked that every other prop change keeps those arrays in step, so I'd rather fix the two places that spend materials. The order matters: both writes must happen before Save() runs, and in both classes they do, because Advanced() saves last.

The tests need a way to start over from the saved file inside one test. I'll add a Restart on GrowthScene. It destroys every root Transform in the scene and calls Open() again, so the new objects load from what was saved rather than from leftover in-memory state. The existing tests also need fixing. They seeded only PropsSet[...].Num (99 cards, 24 books), so on a reload the counts would come from the save and not match the seed. The seeding should set both PropsNum and PropsSet to the same value, so the save and the live inventory agree from the start.

What the tests should check: for the part, I capture the texts of SelectEquipmentState.UI_Text and the player's Attack after advancing. Then I restart and click toggle 1 again, since the selection is probably not remembered. After one frame, the texts and the Attack must be the same as before, and the 手套_卡牌1级 count must be 0. For the skill, I capture SelectEquipmentState's texts on the skill panel after the advance and restart. The texts must match and DefenseAttack must still be 172, which is the value asserted before restarting. The 技能进阶_等级_1 count must be 0. Comparing the whole text arrays pins down the level display without my guessing exact strings.

I'll leave the rest of each test as it is and keep NoScriptErrors() at the end. Destroying everything and reopening could surface errors from objects that expect each other during teardown, and I want those errors caught. The fixed comments on the J8 and J9 tests should say that a new start from the save shows the item as it was left, with its materials spent.